Several query methods on the ETL control domain service (GetLjvCaixaFechamento, GetLjvCtrlNoAssociations, GetLjvCtrlLogNoAssociations) skip their custom authorization attribute check entirely when the service has no AuthorizationContext. Server code that creates the service and calls these queries directly therefore gets data without the check ever being evaluated. The check should run whenever the service is not already marked IsSecure and the call is not the operation RIA Services is invoking by name, whether or not an AuthorizationContext is set. This matches the behaviour wanted for the sibling ETL services.

Each of these queries guards a manual call to its QueryCustomAuthorizationAutoAttribute with three conditions: IsSecure is false, AuthorizationContext is not null, and the current ServiceContext operation is not this method's own name. The middle condition is the problem. A domain service built in server code, or used from a composed call before its context is set up, usually has a null AuthorizationContext, and then the block is skipped and the query proceeds without the attribute ever being asked. The comment on GetLjvCtrlLogNoAssociations already says that direct or composed calls still get checked, so the null test contradicts the stated intent.

I am dropping only the AuthorizationContext clause and keeping the other two. The IsSecure short-circuit still makes the check run at most once per instance. The operation-name comparison still avoids evaluating the attribute twice when the framework has already applied it. I am not trying to build a substitute context when one is missing, because it is unclear what identity it would carry. The same clause appears in the entity-search query, the PAF-ECF authorized query and the three ECF reduction queries. They all need the same edit, plus the comments that describe skipping on a missing context.

One thing still needs a look: each custom attribute's Authorize(this) now runs with a possibly null AuthorizationContext, so I have to confirm it copes with that rather than throwing a null reference. A test should create the service with no AuthorizationContext and IsSecure false, then call each query directly, and assert that the attribute is evaluated and a denied result stops the query. It should also confirm that setting the operation name to the method's own name still bypasses the manual check.